Corridors between rooms carry no traps, so the stretch between fights is always safe and empty. Corridors should sometimes hold a trap layout by their walls, and a test of the generated level should check that they do and how often.

Rooms already get their trap layouts from the prefab builder, and the level generator shows one of them. Corridors, though, are built with only their walls and an end point, so they never carry any. Other parts of this work give each corridor two patterns, "SpikePattern" and "ChopperPattern", with their traps by the walls. They also have the generator call PathNode.CorridorTraps on every corridor, which probably picks one pattern half the time. The middle of the corridor is left free so the existing trap run can still walk through. In the level-layout test I want to pin down the outcome, not the random draw. For every non-room node I find both pattern children and keep the ones that are active.

No corridor may show more than one pattern. Some corridor must show none and some must show one, so both halves of the draw happen on this seed. Every trap under a shown pattern must report IsCurrentTrapActive, so a shown layout is actually running and not just visible. I check the children with Transform.Find by name, which keeps the test tied to the prefab's naming. The host trap-run test is a separate check on one known corridor.